The position and market-data handlers in the event trading panel row use meaningless one-letter parameter names such as l and m. A Position is called l, a Quote is m, and a DayBar is also m. That makes the handlers harder to read and review, especially the filtering checks on symbol and account. Rename the parameters so each one says what it holds: position, symbol, quote, dayBar. Behavior must stay exactly the same, since this is only a readability cleanup.

Today OnPositionAdded and OnPositionRemoved take a Position named l. Each returns early unless l.Symbol equals putSymbol or callSymbol and l.Account equals panel.CurrentAccount. If both checks pass, it calls RefreshCloseButtons and OnUpdate. OnPutQuote, OnCallQuote, OnPutDayBar and OnCallDayBar take (Symbol l, Quote m) or (Symbol l, DayBar m) and only call OnUpdate. The short names read badly: l is a Position in one place and a Symbol in the next, and m means two different types.

I'm renaming the parameters in place to position, symbol, quote and dayBar, and updating the uses inside the two position handlers. I'm not adding wrappers or changing the signatures. The handlers are probably subscribed as delegates, and only the parameter types matter for that, so renaming leaves the subscriptions valid. I'll still confirm nothing calls these methods with named arguments, since a name change would break such calls. The new name symbol doesn't clash with the putSymbol and callSymbol fields, and the quote and day-bar handlers never read their arguments.

The comparison logic stays identical. I'll keep != and the same operand order, so the early returns still skip other contracts and other accounts as before. There is no behavior to pin down with a new test. A build plus any existing tests that add or remove put and call positions on the current account, and on another account, should show the close buttons and redraws unchanged.